When open decrypted files are wiped or re-encrypted, the reported progress runs ahead of the real work. It can overshoot the total, so the bar fills early or jumps. Progress should grow steadily across the files in a batch. Each file's bytes should count once, so users get a truthful indication of how far the operation has gone.

In both loops, the wipe branch and the re-encrypt branch, the progress callback passed to WipeFilesAsync and EncryptFilesAsync writes the result of ProgressAction straight back into alreadyCompletedBytes. That same variable is also the base passed into the next callback. The callback fires many times for a single file, so each report builds on a base that already includes earlier reports for that file. The count compounds and overshoots totalBytes. The base passed to ProgressAction needs to stay fixed while a file is in progress, and it should move forward once, after that file's call returns.

So I keep a local thisFileBytes per entry, assign the callback result to it, and add it to alreadyCompletedBytes after the await finishes. In the wipe branch I do that after the try/catch, so a failed wipe rethrows before anything is added. This only works if ProgressAction returns the bytes done for the current file rather than base plus file bytes. I still need to check that and change it if needed, or the total will double count. Tests should drive several callbacks per file across two or more files and assert that reported progress never goes down and never exceeds totalBytes. They should also check that progress ends at the sum of the file sizes.